The engine tests carry more than they should. One mask case in the shipped-masks test repeats the structure of the case right after it: the same list section, dashes, number run and uu between set references. A grid test in the engine fixture checks WinForms PropertyGrid labels rather than anything the engine produces. Its own comment says the result differs under Mono. I want the engine fixture trimmed to cases that each pin something of their own about generated passwords, so that a failure there points at the engine and not at the toolkit.

ShippedMasksGivePasswordsOfTheirShape runs each mask through the engine and matches the output against a regex. The mask "<1;u;n;l>[-](All)[-]{n;1,3}<1>uu<1>" is immediately followed by "<1;u[*](ln);nnnun;l{n,1,5}>[-](All)[-]{n;1,3}<1>uu<1>". The second case has the same list section, dashes, number run and uu, plus a more elaborate set definition, so it covers the first one's shape and more. The first case's pattern only requires an arbitrary member of [a-fA-F0-3] at each <1> position. That is looser than what the second case pins, so keeping both adds run time without catching anything the second would miss. I drop the first and leave the neighbouring cases untouched.

GridsShowTheLabelsTheTrialBalloonsCompare builds a PropertyGrid over PasswordOptions, CharacterGroups and PronounceableOptions and walks up to the root grid item. The AddLabels helper then collects every label, and the test asserts a superset of the names frmMain's PropertyValueChanged handlers compare. What it really exercises is how PropertyGrid lays out categories. The comment itself notes that under Mono a category named like one of its options is left out. That is toolkit behaviour living in a fixture about the engine. If the label contract matters, it belongs with the form's own tests, where the balloon is the observable result, and not here. I remove the test and its AddLabels helper together, since nothing else should call the helper; I still need to confirm that.

With those gone, I have to check whether this file's imports still have a user. System.Windows.Forms may only have been needed for PropertyGrid, GridItem and PropertySort. The generic collections may likewise only have been used by the removed code. I check each before deleting it, because other tests in the fixture may still use them. The same pass over the other fixtures trims overlapping or toolkit-bound tests: the undo/redo walk, the policy wizard Finish, the F5 shortcut through PreFilterMessage, and the reflective tab click. Their comments and imports need the same tidy-up.

No new test is called for. The remaining mask cases must still pass with their patterns unchanged, in particular the "<1;u[*](ln);...>" case that now carries the set-reference shape alone. The fixture should compile cleanly without the removed helper.